The scene-building code in SchoolScene keeps two local variables that only copy values already stored elsewhere: the win screen's normal skybox material and the rollerskates Bombler's agent. Each copy is a second name for the same object and makes the setup harder to follow. I want each object to have a single reference, with no change to how the scene is built.

In the win setup, `normalsky` is assigned at the same time as `win.normalsky`. The only later use of the local is when the debug menu's `d.skyboxes` array is built, well over a hundred lines further down. Similarly, `rollerskates` holds the NavMeshAgent returned by `Npc("RollerSkatesBombler", ...)`, but all that happens with it is that its `gameObject` goes into `gc.rollerskatesbombler`. From then on every line works through `gc.rollerskatesbombler`. The locals add nothing, and the `normalsky` one creates a long-distance coupling that a reader has to trace.

My plan is to drop both locals. The debug skyboxes array will read `win.normalsky` directly, and `gc.rollerskatesbombler` will be assigned straight from `Npc(...).gameObject`. This keeps behavior the same only if `win` is still in scope and `win.normalsky` has not been reassigned by the time the debug menu is built. `win` is a local declared earlier in the same static method, so it is in scope. I still need to check that nothing between the two points swaps the field, because otherwise the array would stop sharing the Material instance the local used to pin. I should also make sure no other line in the method still mentions `normalsky` or `rollerskates`. A check that the debug menu's second skybox is the same instance as the win screen's normal sky would pin this down.